The pattern controls on the daily setup panel have misleading names. The button that clears the pattern box is called Set_Pattern_Btn, the button that builds the pattern is a generic button1, and the output box is textBox2. Anyone reading the code or the tests that find controls by name gets confused. The names should say what each control does, with no change in behaviour.

Right now button1_Click appends three lines to textBox2, one each for WEEKDAYS, WEEKEND and HOLIDAYS, built from the three input text boxes. Each click adds another block, and only Set_Pattern_Btn_Click empties textBox2. So the control named "Set Pattern" actually clears, and its text is "Clear Text Box". That inversion is the real trap. The fix is a straight rename, not a swap of handler bodies: the button that appends becomes Set_Patterns_Btn, the one that clears becomes Clear_Pattern_button, and the box becomes Pattern_textBox. That matches the existing Clear_*_button style. The handler comment that names the clearing control and the box needs updating too.

The designer file has to change in step: the field declarations, the constructions, the Controls.Add calls, the Name strings and the Click wiring to the renamed handlers. Location, size, tab index and button text stay the same. The tests find controls by name, so they switch to the new names. They should still pin down that two presses give two identical blocks, and that clear leaves an empty string.